The journey results and countdown screens have no shared way to say how long a journey takes or how long until it leaves. We need a readable duration such as "45 mins" or "1 hr 5 mins", the length of a journey worked out from its timings, and the time left until a given local time. Then every screen shows journeys the same way.

This utility class already turns a departure into a TimeResult: whole minutes when it is under an hour, otherwise a clock time formatted "HH:mm". Nothing in it covers a whole journey's length. I am adding three static helpers beside that method so that callers reuse them instead of doing the arithmetic themselves.

Time(TimeSpan) takes the hour count from (int)TotalHours, not span.Hours, so a span over a day still reports every hour. It takes minutes from span.Minutes. Under an hour it shows only minutes. Otherwise it shows both parts, even when minutes is 0. Both labels go through StringHelper.ToPlural, whose helpers namespace the file already imports.

Minutes(List<Timings>) subtracts the first timing's DepartureTime from the last timing's ArrivalTime and truncates to whole minutes. It returns 0 for a null or empty list, and this needs System.Linq and the response models namespace. TimeDifference returns date minus DateTime.Now, so the result goes negative once the time has passed. Callers probably need a look to confirm they pass local times.

Tests should pin down 45 minutes, 1 hr 5 mins, an exact hour, a span over 24 hours, and Minutes with an empty list, a null list and a single timing.